The add-in checker opens HKEY_LOCAL_MACHINE keys with write access even though it only reads them. For a normal, non-elevated user, those HKLM keys can't be opened writable. So machine-wide add-in entries, LoadBehavior values and Office disabled-item keys aren't found, and checks fail or give wrong answers. Checking should work for ordinary users without administrator rights.

Right now every lookup under Registry.LocalMachine passes true as the writable argument to OpenSubKey. That covers the existence check for Software\Microsoft\Office\Excel\Addins plus the add-in name, its WOW6432Node counterpart, the Office root key handed to FindExcelDisabledItems, and the keys from which LoadBehavior is read with GetValue. None of these paths ever writes to HKLM; they test for null or read values. Asking for write access on HKLM needs rights a standard user usually lacks. The call then probably throws or fails, so a key that exists can look missing. The fix is to pass false on each of those LocalMachine calls, which is all that read-only use needs. The same call feeding FindExcelDisabledItems in the other file needs the same change.

I'm leaving the Registry.CurrentUser.OpenSubKey(regPath, true) call as it is. The user owns HKCU, and I'd rather not change behaviour there without first checking whether anything downstream writes through that key. I should also look at whether FindExcelDisabledItems tries to write or delete through the key it gets. If it does, a read-only handle will now fail there, and that path needs its own handling. A test should run as a non-elevated user with an add-in registered only under HKLM (both the native and WOW6432Node paths). It should confirm the add-in is detected and its LoadBehavior is read.